The fast bank payment/receive form is being changed to take an additional piece of context when it is opened. The accounting document screen opens this form for bank payment and bank receive documents, has no such context to give, and has to keep compiling and opening the form as before. The file's unused Stimulsoft imports should also go.

Today, when a document's subsystem type is BankPaymentDocument, the screen walks from the document article to its tblBankPayment and opens FrmBankPaymentOrReceive_Fast with just that record. For BankReceiveDocument it walks to tblBankReceived and passes false as the second argument, which probably marks the form as a receive rather than a payment. Both dialogs are shown modally with this form as owner. The form's constructor is getting a new parameter in second position, ahead of that boolean. So both call sites here have to change, or they stop compiling. In the receive case the false could even end up bound to the wrong parameter.

This screen only reviews an existing document, so it has nothing meaningful to supply for the new parameter. I pass null in second position and keep false last for the receive case. I could give the new parameter a default value instead, but then the existing receive call would put false into the new slot. Passing null explicitly keeps the intent clear. I still need to check that the form treats null as "no context", falls back to its old behaviour, and does not dereference it. Other callers of the constructor elsewhere probably need the same update. While here, I drop the using directives for Stimulsoft.Report.Export, Udd.Designer, Changes and PropertyGrid, which this file no longer needs. A check should confirm that opening both document types still loads the right record, and that the receive form still opens in receive mode.